This address model has no way to list the CpPatron records that point to it as their home address, so callers cannot navigate that relationship. Its courier-customer-address child lookup also goes through a one-off custom API helper on CourierCustomerAddress instead of the shared REST fetch.

Right now the model exposes CourierCustomerAddressCourierAddressFKs, which builds a query string from sqlFilter and ToStringUrl, swaps "~" for "&", and hands it to a new CourierCustomerAddress instance's CourierCustomerAddress_Custom_API. Nothing covers the HomeAddress foreign key from CpPatron. The sibling models are converging on DataHelper.ObjectListAsync with (null, FK column name, EntryID, sqlFilter). So for the new CpPatronHomeAddresss accessor I follow that exact shape, passing "HomeAddress" as the column. The tripled "s" in the name matches the generated-looking plural pattern, so I keep it.

For the courier lookup I keep the existing parameter string and the "~" replacement exactly as they are. I only switch the call to the generic RESTFul.GET<ICollection<CourierCustomerAddress>>, so the endpoint name and query stay unchanged. That lets me drop the dependency on the custom helper. Whether CourierCustomerAddress_Custom_API has other callers still needs a look. Tests should cover three things: a patron whose HomeAddress equals EntryID comes back, an empty filter still works, and the courier call hits the same URL as before.